The table code in FifaLibrary08 carries leftover clutter that hides what it actually does. In record loading, a temporary Boolean just feeds the OK accumulator. ExchangeRecords builds a throwaway Record only to overwrite it. The tournament filter names a 12-bit tournament id "rtsg". I want it readable and behaving exactly as before, matching the naming cleanup going on across the library.

Right now the load loop stores each m_Records[i].Load(r) result in tOK and then ANDs it into OK. That can fold straight into OK &= Load(r). The &= operator on bools does not short-circuit, so every record still loads even after a failure. ExchangeRecords creates a new Record(m_TableDescriptor) and then immediately overwrites tmpRecord with m_Records[i], so that allocation does nothing. The swap only needs the reference. In the key filter, the value (KeyField[0] >> 20) & 0xfff is, per the existing comment, bits 20–31 of the key. It is what gets compared to keys[j], and calling it rtsg suggests it is the whole rtsg. Naming it tournamentId matches how the companion files rename rtsgId to rtsg or squadRtsg and give points, wins and similar values names that say what they are.

None of this should change behaviour. Tests should check three things. Loading a table whose record fails still returns false and still loads the remaining records. ExchangeRecords swaps the two records by reference. The tournament filter returns the same rows for a given set of keys.